The setup routine attaches the month title's Text to the team-of-the-month modal and the LevelUpScreen to the level-up modal partway through building the scene, before the tactics screen, help screen and other objects exist. If those components do any work when attached, they may run against a half-built hierarchy. They should be attached only once everything else is in place, so the modals start from the same complete state as the rest of the game.

Right now the best-team block looks up the eleven Shirt children of both modals, which is fine early because the modals fill those shirts by child index. But the same block then adds a Text to TeamoftheMonthModal's TopPanel/Text and a LevelUpScreen to LevelupModal, in the middle of the routine. After that the routine still sets up the tactics screen slots from GameCanvas and the help screen with Help, HelpSubmitBugView and HelpSupportTicketView. A component added this early probably gets its initialisation run before those objects exist. LevelUpScreen is the likeliest to care, since it drives particles and may look things up in the scene. I still need to check what each component touches when it is attached.

I won't reorder the whole routine or make the components tolerate missing objects. The lookups that only create structure can stay where they are. I'll move just the two component attachments, with their comments, to the very end, after the help setup, so they run last. The shirt loop stays in place, and its comment no longer has to cover the title Text. A test should load both modals once setup finishes and check that TopPanel/Text carries a Text and that LevelupModal carries a LevelUpScreen. It should also check that neither attachment fails for lack of scene objects that are built later in the routine.